Vehicle behaviours have no clean way to get the components they depend on from the user vehicle. They also get no lifecycle hooks when the vehicle is assembled, spawned or torn down. We want behaviours to receive the assembled vehicle's components by contract and to be told about spawn start, spawn end and disposal.

Today BaseUserVehicle is a MonoBehaviour implementing IUserVehicle and IRemoteMotorVehicle. It exposes GetComponentInVehicle and GetComponentsInVehicle, plus GetComponentInGraphicVehicle, which searches Model3D's children. Reliant parts get the whole vehicle through SetUserVehicle. The service loop then calls InitWithDependencies, StartSpawn, EndSpawn and Dispose on every BaseUserVehicleBehaviour found under mainVehicle. For that to work, InitWithDependencies needs a narrow IContainer to pass in. So BaseUserVehicle has to implement it instead of handing each behaviour the full concrete vehicle.

GetVehicleComponent first asks Dynamics for an interior component and falls back to the hierarchy search when Dynamics is null or returns nothing. That way, parts living inside the physics model resolve as well. The class constraint lets the null-coalescing operator work. GetVehicleComponents just delegates to GetComponentsInVehicle. A test should pin a few things. A component found by Dynamics must win over the hierarchy. A null Dynamics must fall back cleanly. Behaviours must receive the calls in order: init after injection, StartSpawn before the move and EndSpawn after OnFinishSpawn, and Dispose before the object is destroyed.